In SecretArea, the local variables have generic, type-derived names like "component" and "vector3Int", so it is hard to tell at a glance what they hold. They should be renamed to say what they represent, for readability, with no change in behaviour.

When something triggers the secret area, the handler fetches a Creature from the collider into a local named "component". If it exists, it asks that creature for its CameraFader and blinks white. RevealOnMinimap rounds the transform position into a local named "vector3Int" and paints a secret tile from its x, z and y + 3. Both names only repeat the type. I'll rename the creature local to "player", since it is the creature whose camera gets faded, and the rounded position to "tile", since it is used as minimap tile coordinates.

This is a pure rename inside two methods. The null checks, the fader call, the PaintTile arguments and the y + 3 offset all stay as they are. Nothing outside these methods refers to these locals, so no other file needs to change. No new test is needed beyond confirming the file still compiles and secrets still blink and paint as before.